On the purchase, purchase register and purchase return forms, if I pick a store and voucher type, press Cancel, then Add, and pick the same store and voucher again, the boxes can stay blank. Picking the same party works. Re-picking the same values after a clear should show them, or the entry starts with an empty store or voucher.

Clear_All in each of the three forms blanks cmb_Voucher and cmb_store only by setting Text to "". cmb_customer gets the same Text reset plus SelectedIndex = -1, which is why re-picking the same party after Cancel and Add already fills txt_customer_name. Without that second step, the store and voucher combos probably still hold their old selection behind the cleared text. Setting SelectedItem to that same item again then does not count as a change, so the text stays empty. The fix that matches the existing customer handling is to also set SelectedIndex = -1 for cmb_Voucher and cmb_store in every Clear_All. I prefer that to special-casing the pick logic, and all three forms need it.

I'll widen the existing theory, which runs over all three form types. It picks V001, Main and Purchase on cmb_customer, cmb_store and cmb_Voucher, then does Cancel and Add and checks that the name box is empty. It then repeats the same picks and asserts both that the vendor name fills in and that each combo's Text reads back the picked value.